Two areas lack coverage and have known problems. Checking a variable for NaN gives the wrong answer when the variable itself holds NaN. Constructing a Boolean from a number or a non-empty string does not follow the script rules: 5 and 'yes' should both give true. Date handling has only been tested in whatever zone the test machine uses, so a zone with daylight saving has never been exercised. I want these results checked, including local dates across a summer and winter offset in America/New_York, so that regressions show up on any machine.

ConversionsAndChecks already covers hex and decimal parsing, typeof, a Number object, and Boolean objects built from true and from 0. It never calls isNaN (funcType 133) on a symbol that holds a NaN value. It never builds a Boolean (opcode 184) from a non-zero number or from a non-empty string. Those are the cases being fixed. The isNaN check now asks the value object whether it is NaN, not the symbol. The Boolean constructor now decides by the argument's type: a string is true when it is non-empty, a number is true when it is neither NaN nor zero, and a date or object is always true. I am adding nn, bv3 and bv4 to the existing run and to the expected string, so that they sit next to bv and bv2, which must stay true and false.

The date test is the harder part. Every assertion in the dates test depends on the local zone of the process running xUnit, which is probably UTC on a build machine. UTC has no daylight saving, so a fault in converting between local and UTC time around an offset change would never show. The date work in the other files probably addresses this, and it needs a check that fails in a real DST zone. That check sets the day of the month on a January date, reads getTime for a July 1 date, and reads hour and day back from a July timestamp.

I cannot switch the zone inside the test process, because, as the test comment will say, the zone is read once per process. Setting TZ part-way through would not take effect. So I write the program to a temporary file with Icode.Xml and start it with mono WelmeRa.exe, with TZ set to America/New_York in that child's environment. I read its standard output and then wait for it to exit. I read before waiting so a full pipe cannot block the child. UseShellExecute must be false so that the environment variable and the redirected output work. This does rely on mono being on the path and WelmeRa.exe being in the working directory of the test run, which is worth confirming on the build machine.

I derive the expected values from New York rules. Setting the day to 16 on 15 January 2021 gives 1610773200000, which is 05:00 UTC under the winter offset of minus five hours. July 1 2021 at local midnight is 1625112000000, which is 04:00 UTC under the summer offset of minus four. Reading that same timestamp back gives hour 0 on day 1, which proves the round trip across the summer offset. Date.UTC for 1 January 2020 must stay 1577836800000 regardless of zone, and so it acts as a control.

I use Assert.Contains and not Equal on the child's output. The child may print more than the Icode.Print line, and the printed fields are what matter. The in-process dates assertions stay as they are, so machines in other zones still check the basic behaviour. The temporary file is small and is left to the system's temp cleanup.